When a visitor is let into someone's property, the server currently records that property as the visitor's own active instance. After the owner leaves, another player who requests entry is routed through the visitor as if the visitor were the owner. Entry requests should only ever go to the real owner. When the owner is away, the requester should get the "not home" notice and the visitor should receive nothing.

The enter-property handler writes `_activePropertyInstances[sid] = toEnter` for anyone who enters, keyed by the player's handle. It does not check whether that player is the owner. So when Bob is let in, his handle gets mapped to Jane's property. Once Jane leaves, a RequestEntry for that property probably looks up the instances, finds Bob's entry, and knocks on Bob. To fix this I store the instance only when the player really owns it. I ask the framework through "PD:Server:CB:GetPlayerCharacters" for the player's characters. I record the instance only if one of them matches `toEnter.CharacterId` and lists a property with the same `CharacterPropertyId`. I prefer this to trusting data the client sends. Null lists or a failed parse count as "not owner". Because the callback is asynchronous, the write now happens later, after the framework answers. The exit and drop paths should still be checked against that.

The test plays player 1 as the owner and player 2 as a visitor. It knocks, lets Bob in and has Jane leave, then sends RequestEntry. It checks that p1 gets the "~r~The owner is not home at the moment, come back later.~s~" notice and that no p2 notify line appears.